When the return-friend window asks the Graph API for a friend's id, name and picture and the reply has no name, for example on an error, the window never opens and the loading indicator stays on screen. In that case the loading indicator should be hidden and the window should close cleanly, the same way it does for an empty filter.

Right now the FB.API callback parses the raw result with JToken.Parse and only does work when response["name"] is present. In that branch it fills in the friend data, calls Open(true) and then WindowsManager.instance.HideLoading(). When the name is missing, which is probably what an error reply looks like, nothing happens at all. The loading overlay stays up and the controller sits half-started. The comment above the check describes this outcome and treats it as expected, but it is really the bug.

I'll add an else branch that hides the loading indicator and then calls Close(false, true), since the task ties this case to the empty-filter path. I still need to check that those arguments match what the empty-filter path passes. One edge case is a reply that fails to parse at all. JToken.Parse would throw before the check runs, and this fix does not cover that. A test should send a reply with no name field and assert that HideLoading runs, the window closes, and Open is never called.